On devices whose locale writes decimals with a comma, weapon and grenade stats are read wrongly from the game's XML data, so values such as fire rate and grenade throw time come out wrong or fail to parse. The data should read the same regardless of device locale.

WeaponManagerR and PropManagerR read their XML with plain float.Parse, which follows CultureInfo.CurrentCulture. The data files store decimals with a dot. Under a locale whose decimal separator is a comma and whose group separator is a dot, a value like "0.1" is probably taken as a grouped number or rejected. The affected fields are FRATES, RELOAD, initAttackPower, KnifeAttackRange and throwbombtime. The data format is fixed and does not depend on the player, so every float parse of it should pass CultureInfo.InvariantCulture. Changing the thread culture at startup would be the wrong approach, because it would also alter how the UI formats text. Integer parses such as resistance do not use a decimal separator, so I leave them alone. Other loaders may still need the same check.

For the test, I extend the existing ManagersTests case. It sets CurrentCulture to a clone of the invariant culture with a comma as the decimal separator and a dot as the group separator. It then asserts that weapon 0 reports FRATES 0.1 and that the selected grenade's throwBombTime is 0.5. The test restores the original culture in a finally block so the change cannot leak into other tests.